Each directory's configuration view holds its directory handler in a public field named Self. The name suggests the view itself, not the directory it edits. Code that uses it, such as removing a directory from the download list, reads as if it removes the view. The constructor parameter and its doc comment ("Self represent the Self part of the directory") have the same problem. The field and parameter should have a name that plainly says they hold the directory handler, and every caller should use it. Behaviour must stay exactly the same.

DirectoryConfigView gets a DirectoryHandler in its constructor. It stores it in the public readonly field Self and also makes it the view's DataContext. Almost every member then goes through Self. The recursive get/set logic reads and writes Self.ServerIdList, and so does the server checkbox handler. IsRecursiv forwards to Self.IsRecursiv and resizes the SubIncluded row. The folder browser writes Self.Source. The password handlers read and write Self.Credentials.SecurePassword. Outside the class, RemoveDirectory takes view.Self out of FileDownloader.DirList before it closes the view and removes it from the stack.

The code works. The trouble is the name. In C#, "self" reads as "this object", so Self.IsRecursiv looks like recursion on the view. DirList.Remove(view.Self) looks like it removes the view from the list. The parameter's doc comment only restates the name, so it does not help. A reader has to check the declaration to learn that Self is the DirectoryHandler. I want the field to say what it holds.

I choose Directory. It matches the view's job, which is configuring one directory, and it reads well at call sites: Directory.ServerIdList, Directory.Source, DirList.Remove(view.Directory). I thought about naming it DirectoryHandler to match the type. That compiles, but a member sharing its type's name makes reading harder. Handler or Model are too vague next to other handlers in the same view. I also thought about turning the field into a property. That would change the member's kind, not just its name, so I leave it a public readonly field and keep this a pure rename. The constructor parameter self becomes directory, and its doc comment gets a real description.

Inside the class, a member called Directory hides the System.IO.Directory type for unqualified uses. If this file calls System.IO.Directory statically anywhere, for example near the folder dialog, that call would now bind to the field and fail to compile. I need to look for such calls and fully qualify them. The folder dialog is written out in full as System.Windows.Forms, which is a good sign. The DataContext assignment stays the same, so XAML bindings that target handler properties are unaffected. FileList and SubfolderBut bind to the view itself, though. I should check the XAML for any binding path that spells out Self, because a string path would not fail at compile time. It would just bind to nothing.

Other code has to change too. RemoveDirectory in the list view must use view.Directory. Something else probably builds these views, likely the same list view. Positional calls to the constructor need no change, but a named argument self: would break. I will search the whole solution for .Self and for self: so that nothing is missed, including any reflection or string-based references.

Checking this is mostly compiling the whole solution and reviewing the XAML by hand. For behaviour, a test should add a directory and then remove it through RemoveDirectory. It should assert that the exact handler instance is gone from DirList and that the view is gone from MyStack. A second check toggles IsRecursiv and the server-selection property. It confirms that the handler's IsRecursiv and ServerIdList change as they did before: null when the flag is set, a fresh empty list when it is cleared. It also confirms that a checked server's id is added to and removed from the handler's list.